JsonMeshHandler merges vertices that sit at different positions whenever their positions share a hash code. For example, (0, 0.5, 0) and (0, -0.5, 0) collapse into one vertex, and the mesh comes out wrong. Only vertices at the same position should merge.

Right now DigestVertexData keys hashToUnique by vertex.GetHashCode(), an int, and GetUniqueIndexFromInitial looks positions up the same way. A hash code is not an identity. Two distinct Vector3 values can hash equal. Flipping the sign of y appears to be one such case, and the new test will confirm it. When that happens, the second vertex is treated as already seen and dropped. Its lookup then returns the first vertex's index.

I'll key the dictionary by the Vector3 itself. The Dictionary still uses the hash to pick a bucket, but it compares with Equals, so collisions no longer merge anything. I need to check that Vector3's Equals compares components exactly and not within a tolerance, or nearby vertices could still merge.

Both methods have to change together. The field name and the "Missing hash" warning can stay as they are. The doc comment should say "position" rather than "position hash".

For the test, I'll digest two vertices whose positions collide on hash code. Then I'll assert that the lookup for (0, -0.5, 0) returns 1, not 0.